The ticket-shop code has misspelled identifiers: a private helper in the trip view model is named IsExlcudedFromTicket, and local variables are named openExternelApp. The spelling should be corrected so the code reads cleanly and is easier to search, without any change in behaviour.

The ticket-visibility property checks AppConfig.Instance.TripView_ShowTicketView, then the negated IsExlcudedFromTicket, then the destination and origin matching-list checks. The checks stop at the first one that fails. The helper's name transposes letters, so searching for "Excluded" misses it. Because it is private, I only need to rename the definition and the single call in that condition. The short-circuit order stays exactly as it is. I'm not touching the method body, which begins by returning false when Trip is null.

The same kind of typo shows up in two other ticket-shop handlers, where the result of DependencyService.Get for IOpenExternalApp sits in openExternelApp. I'll rename that variable in its declaration, in the null check and in both the Android and iOS Launch calls. All of these are pure renames, so no new test is needed. A successful build, and the existing ticket-visibility behaviour staying unchanged, are enough to confirm it.